The RunCommandFromDB constructor declares its local IPAddress with an odd stray-space declaration and assigns it on the following line. It should read as one clean initialization, with connection behaviour left exactly as it is, so the code is easier to read.

The constructor that takes DataBaseInUse declares a string IPAddress on one line, with extra whitespace before the semicolon, and assigns it the DataBaseServer app setting on the next line. It then builds strCon from that value, along with the DataBaseUser and DataBasePassword settings and the fixed catalog SabadDB, and creates the SqlConnection. The split declaration adds nothing because the variable is assigned right away and never used while unassigned.

I will merge the two lines into a single initialized declaration and keep everything else untouched. That means the same configuration key, the same string building and the same connection creation. This is a tidy-up only. I am deliberately not reworking how strCon is assembled or how the other settings are read, because that would change more than this task asks. Since behaviour does not change, no new test is needed. An existing check that the constructor still builds the same connection string from the app settings would cover it.